In the spaces grid, parameters named with the "CCS" prefix show the prefix in their column headers unless the name starts with "CCSSpace". All CCS-prefixed parameters should have the prefix dropped from their headers. Separately, creating a new zone whose name matches an existing one keeps it out of the zone list, so the freshly created zone never appears and cannot be picked afterwards.

Two spots build column headers. One loops over `pm.Name`, the other over `pm.Value.Name`. After checking another prefix whose header is cut at 8 characters, each checks `StartsWith("CCSSpace")` and cuts only 3 characters from the front. So the branch is narrower than the trim it does. A name like "CCSSpaceArea" becomes "SpaceArea", but a plain "CCSArea" keeps its full name. The trim of 3 matches "CCS", so the right fix is to widen the check to `StartsWith("CCS")` and keep the trim as it is. It is an else-if after the 8-character branch, so names that branch already handles still go through it first. I should still check that no other parameter names start with "CCS" by accident.

In zone creation, `NewZone` makes a new element and gives it `newZoneName`. The guard `Zones.Any(x => x.Name == newZoneName)` skips the add when any zone already has that name, even though a new element now exists. Comparing by `Id` against `newzone.Id` means the new zone is always added, and the list still doesn't get the same element twice. A test should create a zone with a duplicate name and check that the list grows by one.